In the PK game hall, creating a racing-car or missile-defense room with books that contain no words breaks. The code reads the first word of an empty list and fails, so no room is made and no explanation is given. The player should instead see a hint that the chosen books have no words and be asked to choose again.

Both property setters, the missile one and SetRacingGameProperties, clear or refill `words` through GetBookWords and then read `words[0]` to start joining the list. Nothing checks first that the list has any entries. So books with no words throw at that index, and CreateRoom never gets far enough to give feedback. My fix is to return early from each setter when `words.Count <= 0`. GAME_CONSTANTS then keeps the empty string that SetRoomBaseProperties set. In CreateRoom, for the non-dialogue/paragraph branch, I add a check on `words.Count`. It shows the dialogBox hint "当前选择的课本中没有【单词】，请重新选择" and returns before anything is created.

I could let the setters carry on with an empty string. But guarding the index and stopping in CreateRoom keeps the user-facing message in one place, where the other branch's checks already live. A test should cover both PKCar and MissileDefense using a book that has no words. It should assert the exact hint text and that no room was joined, and then close the dialog.